The template editor test runs the program against a copy of test-only data under the test output folder (data/templateeditor). It should instead run against the real data the program ships with, the data/ folder at the repository root. That way the test exercises what users actually get, not a separate copy that can drift out of step.

The test builds a scratch directory `dir`. It copies every *.exe and *.dll from `Base` into it, then walks a data folder recursively and copies each file into `dir`. The target path is made by stripping the `data` prefix plus one separator from each file path. Today `data` is `Base/data/templateeditor`, a fixture folder, so the editor starts up beside test data rather than the data the product ships with. I'll point `data` at the root data/ folder instead, three levels up from `Base`. I'm assuming `Base` is the test binaries folder, something like bin/Config/framework; I need to check that the depth of three really reaches the repo root.

Wrapping the path in `Path.GetFullPath` matters. Without it `data` would keep the ".." segments while `Directory.GetFiles` might return normalized paths, and then `file.Substring(data.Length + 1)` would cut at the wrong place. A trailing separator would break that arithmetic too, and `Path.Combine` adds none. The old templateeditor fixture folder may now be unused. It probably still needs a look, along with any project entries that copy it to the output folder. A test should confirm the shipped files land at the same relative paths inside `dir`.